The player's drawing code in the VnGame partial classes is hard to read because several names say nothing about what they hold. There is a field with a trailing underscore that holds the cached layout of the current say line. There is an asset lookup named with a trailing underscore, plus locals like box2, _in/_out, outon, _s, clock, text and th2. Some of these are misleading: in the fade transition, _in holds the fade-out time. I want these renamed to descriptive names across the player so the rendering code can be followed and changed safely. Behaviour must not change at all.

Today the say box reads its layout through `_rich_?.Say` and `_rich_.Layout`. The line setup stores `_rich_ = new RichFor(s, r)` there, and the NVL history checks the same field. Images from the game folder come through `_assets.File_(...)`. That call is used for the name box and gui images (`GuiImg`), map backgrounds, hotspot masks, image-map area masks, the title background, `ImageFile` displayables, and image definitions that are string literals. Neither name says what it is. `_rich_` also sits right next to the `_rich` property, which only adds to the confusion.

The worst cases are the locals. In the fade transition, `float _in = (float)t.Out` and `_out = (float)t.In` read backwards. Anyone checking the comment's worked example (Out=0.5, Hold=0.2, In=0.5) has to untangle that first. In the zoom case, `outon` is true when the direction is not "out", and `_s` is really a scale factor. `clock` is really a timer key. `text` in the slot grid is a caption height. `box2` is the name box, and `th2` is the thumb height next to `tw`.

I'll rename the field to `_sayLayout` and the lookup to `ImageByPath`, since it returns an image for a file path. The fade locals become `fadeOut`/`fadeIn`, the zoom locals `zoomIn`/`scale`, and the rest become `timerKey`, `captionH`, `nameBox`, `thumbW` and `thumbH`. I considered adding comments beside the old names instead. That would leave `_in = t.Out` as a trap for the next reader, so proper names are better. I'll keep the `_rich` property as it is, only pointing it at the renamed field, because other code probably reads it.

Since this is a pure rename, every use must move together. That covers the say box, NVL rendering, the line-reset code, the transition and scene drawing, screens (timers and `GuiImg`), the slot menu, and the image lookup helper. I also need to rename the `File_` method on the asset class itself, which lives elsewhere and still needs a look. Any other callers there must follow, or the build breaks. The compiler will catch any I miss. I must not touch the arithmetic. The fade still compares `tt` against the Out time, then Out plus Hold, and divides by the In time, with the same zero guards. The zoom still floors the scale at 0.001. The slot cell sizes keep the same terms.

No new tests should be needed beyond the existing ones still passing. If there are rendering or transition tests, they should show identical output for a fade with non-zero Out, Hold and In, and for a zoom in both directions. A repeating screen timer should still keep its overshoot. The say layout cache should still be hit for the current line, so its reveal stays in step.